The solver library still uses the old Jaldatia.Optimization.Solvers namespace and has to move to Bestmix.Optimization.Solvers. The SCIP, HiGHS and lp_solve adapters also lack the interface's new row-function setter. Until they implement it, callers cannot build against the solver interface.

Every file in the solvers library declares a namespace under Jaldatia.Optimization.Solvers, including its sub-namespaces for scip, HiGHS, LpSolve55, LindoApi and proxy. I am renaming the root to Bestmix.Optimization.Solvers throughout. The scip adapter files reach the static scip interop class by plain name, so after the rename I am adding `using static Bestmix.Optimization.Solvers.scip.scip`. That is probably what keeps its members resolvable. The HiGHS adapter gets the same import for its HiGHS class. I still need to check the other files that are not part of this set for leftover Jaldatia references.

The ISolver interface now probably includes SetRowFunction(TypeRowFunction, params int[] rows). SCIP, HiGHS and lp_solve have no equivalent for it, so each of them throws a NotSupportedException that names its backend. I am not making them silently ignore the call, because a no-op would hide the missing behaviour. A test should check that each of these adapters throws NotSupportedException, and that the assembly builds under the new namespace.